The clearance editor's door, door schedule, elevator, floor and elevator schedule columns open their pickers with mismatched dialog styles. Other editors also use a mix of dialog types. All of these pickers should open the one standard selection control, so the look and behaviour are the same across the client.

Right now the clearance component's designer sets ColumnDoorName, ColumnDoorSchedule, ColumnElevatorName, ColumnFloorName and ColumnElevatorSchedule to SelectionControlType.LIST. The constructor then overwrites all five with SelectionControlType.Banner, next to the ObjectType assignments. So the designer and the code disagree, and the assignment that runs last probably decides the dialog. Other components (area, APC, explorer bar, floor, door, digital certificate) each pick another variant such as Group, GroupSystem, SingleObject or SelectionGrid. The plan is to collapse all of these onto a single SelectionControl value.

In this file I keep the explicit constructor assignments and set them to SelectionControl, the same value the designer will use. That way neither place contradicts the other. The ObjectType lines and the checkBoxAMPOnly.Enabled logic stay as they are. A test should check that each of the five columns reports the SelectionControl dialog type after construction and still carries its Door, Elevator, Floor or TimeSpec object type. The remaining enum members probably need a look to see whether anything else still uses them.